The `PlayMsg` method in `MainCitySatge`, which shows a scrolling public chat message, is hard to read. Its locals are called `num`, `num2`, `text`, `text2`, `text3` and `component`, so you cannot tell what each holds without tracing every `Substring` and `IndexOf` call. Please give these locals names that say what they are: the parts of a message around a `<code='…'>` tag, the tween on the label, and the scroll width. This is cleanup only. What the label shows and how it scrolls must stay exactly as they are.

`PlayMsg` looks for `<code='` in `ChatContents`. If it finds it, it takes the text before the tag and then looks for the first `'>`. It pulls out the quoted value between them and takes the remainder with `</code>` removed. The label then gets the leading text, the `[ff7800]` colour tag and the remainder. Without the tag, the label shows the raw contents. Next it resets the label's `TweenPosition` and sets it to run from x=242 to `-242 - Length*22`, with a 1s delay, a single play and a 15s duration. Finally it plays the tween and sets `CheckPlayMsg` as the finish callback. None of that logic is hard. The generic names are what make it slow to follow.

I am only renaming. The new names are `codeStart`, `codeEnd`, `before`, `code`, `after`, `tween` and `textWidth`. I am not restructuring with a regex or a helper, because that would risk changing which `'>` is matched. It would also change how the leading text and the remainder are split, and this task promises identical output. For the same reason I leave some things exactly as they are. The quoted value is computed but never used. `'>` is searched from the start of the string, not from `codeStart`. The width uses the raw `ChatContents` length, tag text included. Naming the quoted value `code` makes it more obvious that it is unused. The search for `'>` from the start could break on messages that contain `'>` before the tag. Both deserve a separate look. I don't want either folded quietly into a rename.

Nothing outside this method needs to change, since only locals are renamed. A test should check that the label text is unchanged for a plain message and for one with a `<code='x'>…</code>` span. It should also check that the tween's `from`, `to`, `delay`, `style`, `duration` and `onFinished` come out the same for a given message length.